Sleeping in a bed does not leave villagers fully rested. Energy rises at the same rate in every bed, so a shorter bed run ends before the bar reaches full. The sleep progress bar also stays visible after the activity ends. Sleep should always finish at full energy, and sooner in a better bed. Once sleep ends, the bar should hide.

Today ACSleep restores energy at a fixed 1/36000 per subjective second, whatever the bed. The comment says as much: a shorter bed time ends the run before energy reaches 1. The run length comes from progressToCompleteSec, so a bed with a smaller restoreValue only shortens the sleep. I want the rate to scale with the bed instead. Dividing by 36000 times restoreValue makes a full bar line up with the run, so every run ends at 1. A better bed then means a faster fill, not a cut-off one. The existing clamp above 1 still matters, because per-frame additions can overshoot. I should check that restoreValue can never be zero, or the rate breaks.

The cleanup section already runs on interruption to move the NPC off the pivot. That makes it the right place to call NPCScript.progressBar.End(). ACEat gets the same End call. A test should run a bed sleep to its end and assert energy is above 0.99. It should also check that the eat progress bar is hidden afterwards.